The loop that copies alternate values in VirtFsService.Api names its per-item variable in the plural, alternateValues, which reads like the whole collection and makes the code confusing to follow. Rename it to the singular so the loop reads clearly, with no change in behavior.

Right now, when value.AlernateValues is non-null, the code walks it with a foreach whose loop variable is called alternateValues. Each pass logs the key path and the item's Name, then builds a new ValueInfo by copying CapIndex, DataSize, Kind, Data and Name, gives it an empty AlternateValues list, and adds it to toFill.AlternateValues. Because the single item has a plural name, the loop body looks as if it reads properties off a list, which is misleading. The fix is to give the loop variable a singular name in the declaration, in the log message and in every property copy.

I'm leaving the AlernateValues property spelling alone. It is probably declared elsewhere in the project, so correcting it would touch other files and is a separate job. Since this is a local rename, nothing else needs to change. Existing tests that fill alternate values should pass unchanged, and the log text stays the same.